After the TmCode mappings are reloaded, anything that has already taken hold of the per-TmCode segment totals list keeps looking at the old contents and never sees the reload. A reload should refresh that same list in place so that existing holders see the current totals.

Right now the grouping query over Variables.cTmCodeSegs.Values builds a fresh list with ToList() and assigns it to Variables.cTmCodeSeg. The grouping sums the numeric fields and takes the maximum of the text fields for each TmCode and segment. Anything that read Variables.cTmCodeSeg before a reload, such as a bound grid or a cached field, still points at the old list, so it silently goes stale. The fix is to keep the list object and fill it with AddRange from the same query. Keeping the reassignment and then hunting down every holder to re-fetch would be fragile.

Because the list is now filled rather than replaced, I still need to check whether LoadTmCode clears Variables.cTmCodeSeg before it refills it. If it does not, every reload would add duplicate rows. A test should grab the list after one call to Functions.LoadTmCode, call it again, and assert that the held reference contains the TM1/NSEFO row.